The association honor section misbehaves in two ways. Opening the page with isAdmin=1 and a UserID in the URL puts that ID straight into the session when nobody is signed in, so the URL decides who the user is. Separately, honor entries whose date, name or issuing company contain characters such as an apostrophe or angle brackets break the rendered inputs, because the stored text ends up as markup. The session user should come only from the normal sign-in, and every honor field should show exactly the text that was saved, in both the read-only and editable views.

Right now OnInit reads the method query value. Then, if isAdmin equals "1" and Session["UserID"] is null, it copies the UserID query value into the session. Only after that does it check whether method is not "postFile" and the session user is still null before calling base.OnInit. So the sign-in check that follows is easily met: any request that carries those two parameters already has a session user by the time it is checked. I am dropping that block completely rather than tightening it, for example by checking the UserID value. The isAdmin flag comes from the same query string, so no check built on it can show who the caller is. The session has to be filled by the real login flow. Any admin tool that opened this page with those parameters will now be handled like any request with no session user. Those callers probably need a look, but that work belongs outside this page.

The honor list is built with StringBuilder.AppendFormat. It drops the HonorDate, HonorName and HonorIssuingCompany attribute values from the XML straight into single-quoted value attributes on the input elements. An apostrophe in a company name ends the attribute early, and anything after it is read as markup. My fix is to pass each of those three values through HttpUtility.HtmlEncode before formatting. The disabled branch and the editable branch both build the same three values, so both get the same treatment. The first argument in the editable branch is a literal Add or Delete button snippet written by us. It has to stay raw markup, so I leave it unencoded.

For edge cases: when an attribute is missing, the existing null check already gives an empty string, and encoding that still yields an empty string, so empty rows look the same as before. HtmlEncode turns the apostrophe into an entity on current .NET versions. That matters here because the attributes use single quotes, and it is probably worth confirming on the framework version this project targets. Browsers decode entities inside value attributes, so users see and resubmit the original text and nothing gets encoded twice on save.

Tests should pin down the following. A stored honor name holding an apostrophe, a less-than sign and an ampersand must render as one intact input whose displayed value matches the stored text, in both the disabled and editable layouts. A request carrying isAdmin=1 and a UserID but no existing session must leave Session["UserID"] unset.